The enum that names the five add kinds of a vocabulary line (given, right, wrong, information, example/puzzle) is called gM.torbeBex. The name is opaque and tells a reader nothing. It also clashes with the codebase's own convention, where enums are named with an "n" prefix, as in cAutoText.nAutoType and gM.nDefStyContext. We want this enum to carry a clear, convention-following name everywhere it is used. That makes the add-kind code easier to read and maintain. Behaviour must stay exactly the same.

In the auto-text handling for Rig and Puz, the code takes the add kind from cAutoText.AddTypeOfAutoType, stores it in a local of type gM.torbeBex, and uses it two ways. It fetches the matching cVAddType through mVAdds.Type. It also checks whether the kind is Puz, because when the type already has an element, further Puz results are not added. The local names, veTorbebexAutoText and vTorbebexAutoText, just repeat the unclear enum name. The enum is really the add kind, and other files already describe it that way, for example "kind (gM.torbeBex)v" in the cVAdds summary.

I'm renaming the type itself to gM.nAddType rather than wrapping it in an alias or helper. The member names Giv, Rig, Wro, Inf and Puz stay as they are, so every use site only changes the type qualifier. The locals become veAddTypeAutoText and vAddTypeAutoText to match. This is purely a rename. The underlying values and the (int) casts that index mType must stay identical, since cVAdds relies on slot v holding kind v.

Because the rename touches a type, every reference has to move together or the build breaks. That includes cVAdds, cVAddType, its Type property and separator switch, cIndexLang, the editing code, and probably the declaration in gM and AddTypeOfAutoType's return type. Anything persisted or shown to users by enum name still needs a look, although the code here only uses integer casts. The existing tests should pass unchanged. A useful one would check that Puz auto-text keeps only the first result when the Puz type already has an element.